The migration command that copies ElreZa parameters over to their "Q" counterparts and renames ElreZa schedules and views to DraveRio carries a lot of leftover clutter. There are misspelled names (binkParams, arrocounttotal, trNAme), a View variable called "schedule", and an alias for String that nothing needs. Locals are assigned and never read, counters count nothing, and a stale "removing N" comment is wrong because the code strips a "Q". This makes the command hard to read and review. The code should be cleaned up with no change to what the command does, what it logs, or what the progress form shows.

The command builds a progress form and walks through several steps: binding the new parameters, converting project, type and instance parameters, and renaming schedules and views. Along the way it keeps a fair amount of state that nothing uses. SetFormIconsAndSteps returns a control collection that is stored in pfctrls and never read. The form's progress bar is copied into pb, but every call reaches pf.progressBar directly. Each conversion loop stores the return of ParmExistsCreateGetValue in val, and val is never looked at. perelmiters is incremented per element and never read, and starttimeelm is captured and dropped. The String alias at the top does nothing either.

The naming problems are also a source of confusion. binkParams holds the old parameter names whose "Q" versions need binding, so bindParams says what it is. arrocounttotal sits next to arraycountcurrent and should match it as arraycounttotal. trNAme is really the new name. In the view-rename loop, the View is held in a variable called schedule, which misleads anyone reading it next to the schedule loop just above. AllViews is PascalCase while the other locals are camelCase. The "//removing N from ParameterName" comment contradicts the block comment nearby, which says the leading "Q" is dropped, so I delete the stale trailing comment rather than correct it, since the block comment already explains the Remove(0, 1).

I could change ParmExistsCreateGetValue or SetFormIconsAndSteps to return void. But other callers may depend on those return values, and I haven't checked them, so I keep the signatures and only drop the result at these call sites. Calling a method and discarding its result is legal in C#, and the side effects of creating and copying the parameter still happen.

The details have to stay exact. The progress condition keeps its comparison, arraycountcurrent <= arraycounttotal, and the 500 ms and 5000 ms refresh intervals stay as they are. Every label string keeps its wording, including "RenameVeiws". That misspelling is a step key the form looks up, so renaming it would probably break ChangeImage and SetLabelText lookups, and I leave it alone. The log messages for failed renames keep the same format with newName in place of trNAme. The parentheses dropped around allowedTypes.Count and allowedInstances.Count change nothing. The null-conditional checks on allViews stay even though ToList never returns null, because removing them is out of scope.

I also need to confirm that pb, pfctrls and the String alias are truly unreferenced elsewhere in the file. If String were used for a static call, the alias removal would still compile, since String resolves to System.String through the using System directive. The file probably has that directive, but it needs a check. The renamed locals are scoped to their blocks, and bsparm and nbsparm are untouched.

A regression test would run the command against a model that has ElreZa parameters, schedules and views, and compare the results to before. The same parameters should get bound and filled, names should come out as "DraveRio" plus the original suffix, and a name clash should still log "View {new}/{old} did not update" and set the error image. The label text for the bind step should still read "Bind new parameters: X of Y parameters processed...". A clean build with no unused-variable warnings for these locals is the other signal I'm after.